The value classes around CReadResultItemBacVal are full of casts that add nothing: pointers cast to void* before WriteToLocation, array lengths cast to int, arguments cast to object, and typed children cast to their base type before Set. This makes the code hard to read and review. It also hides which Set overload is actually meant. I want these casts gone so each call reads as what it does. Behaviour must stay the same: reading results, importing from CSV, and copying from another item should all work exactly as they do now.

In CReadResultItemBacVal, PropContents passes item to WriteToLocation through a (void*) cast. The import code compares (int)strArrays.Length against 3. The results branch wraps both the created CBacVal and the new CErrorTypeBacVal in (object) before Result.Set. Set(CReadResultItemBacVal spec) casts the property identifier child up to CEnumeratedBacVal and the read-result child to object before calling Set. The same habits appear in the error type, device-object-property-reference and object-property-reference classes, including (object) casts on log strings and (void*) casts around Module1.delete.

Most of these casts do nothing. A typed pointer converts to void* implicitly, Length is already an int, and log.Warn accepts a string. Those can simply go. The casts on Set arguments are different, because they choose the overload. Set((object)x) and Set((CEnumeratedBacVal)x) pin the call to a broad overload. If I pass the child as CPropIdentifierBacVal or CReadResultBacVal, the compiler picks the most specific Set that exists. I prefer that because it says what is meant. Still, I have to check each class: does a typed Set overload exist, and does it copy the same state as the object or enumerated path? Result.Set taking a CBacVal, and ErrorCode.Set taking an E_ERROR_CODE, need the same look. If a specific overload behaves differently, I keep the cast, or I adjust that overload so the two paths agree.

Some cases need care. The null check on item, and the freeing of both allocations when WriteToLocation fails, must stay exactly as they are. The ImportFromCSV guard must still accept only three parts and leave the children alone for any other count. Set must still clear isValid first, and the array index validity must still be copied separately.

The tests I want: copy a read-result item that has a property, a value and no index, and check the copy has the same property, the same value and no valid index. Import a well-formed two-brace CSV string, and confirm a malformed one changes nothing. Build result items from both a success and an error block, and check that Result holds the matching CBacVal or the CErrorTypeBacVal with the right class and code.